CoreHelper carries needless ceremony. IsNumeric and IsInteger declare unused output variables and throwaway result locals, and GetEmbeddedViewName has a misleadingly named `moduleName` array plus a redundant copy of the input. I want these simplified so they read clearly, without changing any behaviour callers rely on.

IsNumeric declares a float output, calls float.TryParse into a local, and returns that local. IsInteger does the same with int. In both, the parsed value is never used, so I can pass a discard to TryParse and return its result directly. The success rules stay the same: float.TryParse still decides IsNumeric, and int.TryParse still decides IsInteger. GetEmbeddedViewName has two naming problems. It calls the Split result `moduleName` although it is an array of path segments, and it copies viewName into `realViewName` for no reason. I'll rename the array to `segments`, use viewName directly, and return the interpolated path without the temporary.

I'm keeping the same interpolation so the existing comment example still holds: "Blog/Admin/List" maps to "/Modules/Blog/Views/Blog/Admin/List.cshtml", or to "/Blog/Views/..." when core is set. I'm leaving the edge cases alone, such as an empty viewName, which gives an empty first segment. A test should pin that example for both values of core, and check IsNumeric and IsInteger on inputs like "3", "3.5" and "abc".